When the file picker is in multi-select mode, the dialog accepts several files, but only one path ends up in the control's Text and Tag, so the other chosen files are silently dropped. Callers need all selected paths from both Text and Tag.

Right now the browse handler opens an OpenFileDialog and sets Multiselect from _multiSelectMode. On OK it writes fd.FileName into both _ultControl.Text and _ultControl.Tag. FileName returns only a single path, so with several files picked everything but that one is lost. The comment above Multiselect even admits this. The fix is to read fd.FileNames when _multiSelectMode is on. I want Text to stay a readable string, so I'll join the paths with commas. Tag will hold the string array itself, so callers don't have to split on commas, which would break for paths that contain one.

Single-select mode must keep storing fd.FileName in both Text and Tag exactly as now. Callers that read Tag may cast it to string, and in multi-select mode it becomes a string[]. Those call sites probably need a look. The matching file picker in the Dalbero common code has the same handler, and I'm making the same change there, so the two stay consistent. A test should check both modes. In multi-select, Text is the comma-joined list and Tag is the array. In single-select, both hold the one path.